On the products page, CONFIRM on the card the page opens with does nothing: the customer has to swipe away and back before it works. Once they have swiped a few times, picking a body type from the picker can add the product to the cart several times instead of once. Every CONFIRM should add its product exactly once: through the body type picker when the product has body types, straight away when it has none, and on the opening card too. This needs a test that checks the actual cart contents, not only the popups.

Today the confirm button only gets its listeners on the swipe path, after the swipe sets node.productDetail. When getProductList runs with show, it only starts the productShow coroutine, so the opening card's button stays unwired. Swiping also adds listeners to the shared popSelectMsg rows 0 to 3 and never removes them; the code comment says as much. After a few swipes, one tap on a row probably calls node.addToCartF several times. The fix on the page side pulls the wiring out into its own method, clears old listeners on the confirm button and the four rows first, and has getProductList call it for the opening card. My work here is the tests that pin that behaviour down.

The test helper SwipeAndConfirm ties a swipe and a confirm together, which is wrong for this scenario. I need to confirm without swiping, on the opening card and on a card reached through showProductInfo, and I need to swipe several times before one confirm. So I am splitting it into Swipe and Confirm and keeping SwipeAndConfirm as their composition so the existing test still reads the same. Tapping a picker row and then a frame appears more than once, so that becomes PickRow, and the existing test uses it for row 0.

The new test logs in as amy, opens products and confirms at once. The picker must be showing, and after row 0 popUpMsg must read "ADD TO CART". It then swipes -300, 300, -300, 300 to come back to the same product, which under the old code would have stacked listeners on the rows. One confirm and row 0 should add just one more. Then showProductInfo(1) and a wait move to a product with no body types, and confirm should add it directly without the picker.

Checking popups alone would not catch duplicate adds, so I assert on Store.Lines for the user, mapping each line to name, body_type and quantity. The expected result is "TS20 Programme T1 2" and "TS20X Programme - 1": two single adds of the first product with body type T1, and one add of the other with no body type. Any stacked listener would raise those quantities. A missing opening-card listener would bring the first one down to 1.